The device discovery code is hard to read and review. The reply parser and the broadcast query sender use meaningless local names such as num2, text, kpair, breg, array, array2 and array3, and one name (text) means a key in one place and a device name in another. The sender also uses needlessly verbose split calls. Anyone checking the TXT record parsing or the directed broadcast calculation has to decode the names first. I want descriptive names and simpler expressions throughout, with discovery behaving exactly as it does now.

The receive handler walks the reply packet from BluOsDiscovery.TxtOffset. It reads a length byte and then that many UTF-8 bytes, and it does this four times for key/value pairs that go into recDict. It returns early on a zero-length key. Under registryLock it then normalizes recDict["name"] and either updates the existing DeviceInfo field by field or creates and stores a new one. Last, it fires each matching ClientBinding callback once. The sender takes adapter 0's address and mask, ORs each masked address octet with the inverted mask to build the directed broadcast address, and sends a fixed query with retry delays and jitter. The logic is fine. The names are the problem: num2 is really the read offset, text is a key in the loop and the normalized device name in the try block, kpair is the existing device, breg is a binding, and array, array2 and array3 are the address octets, mask octets and query bytes.

The fix is renaming only. I'll use offset, key, name, existing, address, binding, octets, maskOctets, adapterAddress, adapterMask and query. With key and name split apart, nobody has to notice that two variables shared one name in different scopes. I considered pulling the TXT parsing and the broadcast calculation into helper methods, since both are self-contained. That would change structure and invite behavior questions I don't want in a readability pass. Renaming in place keeps the review trivial. The existing comments already explain each step, and they still read correctly with the new names.

Two small simplifications go along with it. Split(new char[] { '.' }) becomes Split('.'), which passes the same single separator through the params overload. The (int) casts on data[offset] go away, because a byte converts implicitly to int both in the GetString length argument and in the offset arithmetic, so the values and overload resolution stay the same. I'll leave the query byte table as it is and only give it a name.

Edge cases need care so the renames don't change anything. The offset must advance past the key before the value is read, and past the value before the next iteration, in the same order as now. The IndexOutOfRange path and the Add that throws on a repeated key must both keep feeding the outer catch the same way, and the zero-length early return must still return before anything is stored. In the sender, the FormatException fallback must still write "255" into the octets array that string.Join later reads, not into the mask array. Mixing up octets and maskOctets is the one realistic mistake here, so I'll check each index by hand.

The same cleanup is going through other files at the same time. Menu classes change their item parameter from a to index, the GetMenu result variable and the player's log line variable get readable names, and PopMenu stops using a temporary. None of those touch this code. I only need to confirm that nothing else in the project refers to these locals, and since they are method-scoped, nothing can.

A test should feed the handler a crafted reply with four pairs including name, model and version. It should check that a new DeviceInfo is stored under the normalized name, that a second reply with a changed IP updates the same object, and that a bound client's callback fires only once. A packet whose first key is zero-length should leave the registry unchanged. For the sender, a known address and mask should produce the expected directed broadcast, and an unparsable octet should come out as 255.